The side-pairing code in the talking logic of `Dude_Task` is hard to follow. The two candidate neighbours are held in one-letter locals that look a lot like the `r_Dude`/`l_Dude` fields of the pair objects they are compared against. The loop that scans nearby seats holds the seat's occupant in a vaguely named temporary. Readers keep mixing up which dude is which when checking the pairing rules. I want these names to say plainly what they hold, and the explanatory comment to match. Pairing and neighbour detection must behave exactly as they do now.

Right now the else-branch declares `Dude_Dude r = null, l;`. It fills `r` from `GetDudeInDir` along `dude.right.normalized` and searches `talkingDudes` for an entry whose `r_Dude` or `l_Dude` equals it. If no entry is found and `r` is non-null, it creates `new TalkingClass(dude, r, this)`. It then does the same for `l` in the opposite direction, building `new TalkingClass(l, dude, this)`. The trouble is that `r` and `l` sit right next to `x.r_Dude` and `x.l_Dude` in the Find lambdas, so the lambda reads like a field-to-field comparison. In `GetDudeInDir`, `tempDude` hides the fact that it is the candidate neighbour drawn from `seat.nearbySeats`.

I'll rename `r` to `rightDude`, `l` to `leftDude` and `tempDude` to `neighbour`. These are all locals, so nothing outside these two methods refers to them and no other code needs to change. The alternative is renaming the `TalkingClass` fields, but that would reach into other code I'd have to check, and the locals are the actual source of the confusion. The comment above the first Find mentions `r` by name, so I'll reword it to use the new name and keep the rest of what it says. I'm deliberately leaving every expression's logic and order alone. That covers the Find-then-null-check sequence, the argument order passed to `TalkingClass`, and the thresholds `distInDir < 1` and `distFromDir < 0.5f` along with the `forwardPlane.SameSide` test. This keeps the change a pure rename.

Because it is a rename, existing behaviour is what a test should pin down. With a neighbour on the right, a pair should form with the dude as the first argument. With only a left neighbour, the pair should form with that neighbour first. A seat occupant just inside or outside the 1 and 0.5 limits, or behind the plane, should be accepted or rejected as before. The tests should pass unchanged before and after.